In Form_DataCollectNew the analysis objects are held in fields named _rt2001, _rt2002 and _rt2003. These names give no hint of which converter each one is. A reader has to look up the declaration to learn that _rt2002 is the G3T analyzer and that it also handles the .TXT pass. The same problem affects another class that holds an AnalysisUENC as rt2001. I want these fields renamed so that each name states the analysis type it holds. Behaviour must stay exactly the same, and the code should be easier to follow and review.

Form_DataCollectNew keeps three fields, _rt2001, _rt2002 and _rt2003, which hold an AnalysisUENC, an AnalysisG3T and an AnalysisDRV. The conversion routine uses them throughout. _rt2001.SetInfLoading gives the info-loading file name that every converter and the .TXT pass receive. _rt2001.TalrimexFiledivisionFTPiece runs for each UENC file. _rt2002.G3TFileProcess runs for files whose names end in "G3T". _rt2003.TalrimexFiledDRV gets the whole folder once. _rt2002.DATA_TXT_FILE handles each .TXT file. The numbers in the names say nothing about the type. The worst case is _rt2002 doing both G3T processing and the .TXT pass, because the reader cannot tell that the TXT handler belongs to the G3T class.

My fix is to name each field after its type, with a leading underscore: _AnalysisUENC, _AnalysisG3T and _AnalysisDRV. I considered shorter role-based names such as _uenc or _g3t. I chose the full type name instead, so that a search for the class name also finds the field and the naming matches the other class. I also considered making the calls static or creating each analyzer locally inside the method. Both would change lifetimes and might change behaviour if these classes keep state between calls, which still needs a look. A plain rename keeps one instance per form, exactly as now.

The other class that holds an AnalysisUENC named rt2001 and calls LoadDataInf in its file loop gets the same rename, to _AnalysisUENC, so that one convention covers the project. Each field is private to its class, so the renames are independent and cannot clash. I still need to grep the project for any remaining rt200 references, such as other methods in these two classes, designer code or commented-out code. A missed one would either fail to compile or, inside a comment, leave a stale name behind. A field name that differs from the type name only by a leading underscore is legal in C#, and here it does not make any call ambiguous, because the underscore keeps the field name and the type name distinct.

Every call keeps its arguments and its order. The same _InfoLoadingFileName goes to every converter. The progress arithmetic, (double)k / rgFiles.Length * 100, reported before a file counts as done, stays the same. The suffix check, blChekAnaly, and the single folder-level DRV call also stay the same.

There is nothing new to test. The useful check is a regression check: a clean build, then a conversion run on a folder with UENC, G3T, DRV and TXT files. Each converter should still be called, the same output should land in the bin folder, and the progress messages should still be "변환중" and "분석중". The loader in the other class should fill _ArySpss the same way as before.